When the app's window loses or regains focus, a playing native video is never told. The native player keeps running as if the window still had focus. Each video should follow the app's window focus from construction until it is disposed, and stop reacting once disposed.

Right now the constructor calls ConstructNative and hooks only Disposing to NativeVideo_Disposing, and that handler just calls Stop. Nothing connects the video to AppLifecycle's window focus events. So the native side never hears about focus changes.

I'll subscribe NativeVideo2_AppFocusLost and NativeVideo2_AppFocusGained to AppLifecycle.ApplicationWindowFocusLost and ApplicationWindowFocusGained in the constructor. Those handlers probably forward to the native SetFocus entry with 0 or 1. I'll unsubscribe both in NativeVideo_Disposing. These look like static events, so a forgotten unsubscribe would keep every disposed video alive and calling native code on a dead handle. Unsubscribing on Disposing, next to the existing Stop, gives the lifetime bound in one place.

The test should raise lost, then gained, then dispose, then raise lost again. It should assert exactly two native calls for the video's Self: first with 0, then with 1. That pins down both the forwarding and the detach after Dispose.